The picnic scene's lambdas and anonymous delegates name their parameter `a`. This hides what each loop iterates over, such as a character or a pupil, and makes the code harder to read. Each parameter should be named after what it stands for, with behaviour unchanged.

In PicnicCharacterController, StandBase, StandHappy, StandEat and StandTakeEat each run `_chars.ForEach(a => ...)` to forward one call to every character. The character classes do the same with `_pupils.ForEach(a => a.CloseEyes())` or `OpenEyes()`. Some of those use arrow lambdas and some use `delegate(PicnicCharacterPupil a)`. The name `a` says nothing, so I'm renaming it to `character` in the controller and `pupil` wherever `_pupils` is iterated. I'm keeping the existing syntax in each file rather than converting the delegate form to lambdas, so the change stays a pure rename.

A rename only needs care if the new name clashes with a field or local in the enclosing scope. I should check for an existing `character` or `pupil` identifier near each call site, because C# rejects a lambda parameter that shadows an enclosing local. Nothing here changes at runtime, so no new test is needed. A clean compile, plus the scene behaving as before, is enough.